The validation date on a collection request (demande de prélèvements / facturation) is held as a full date-and-time. The other dates on the same object are plain calendar days: creation, due date and settlement date. The DtValidation column should be handled as a calendar day too, the same way those dates are. Invoices put into billing from a validated request must still get the validation day as their billing date.

Today _DateValidation and the DateValidation property mapped to DtValidation are typed Date. The neighbouring _DateCreation, _DateEcheance and _DateReglement are DateOnly. The validation routine sets DateValidation to Date.Today, so no time part is ever meant to be kept. That mismatch makes the property stand out against its siblings. It also probably forces conversions on callers that compare it with the other DateOnly fields. I am switching the field, the property and its setter to DateOnly. The validation routine then assigns DateOnly.FromDateTime(Date.Today).

EvaluateStatutFactures passes _DateValidation to Facture.MettreEnFacturation, which takes a Date. I convert with ToDateTime(TimeOnly.MinValue), so it gets midnight of the same day. That is what Date.Today gave before, so behaviour is unchanged. I am not overloading MettreEnFacturation for this single call. Other callers of DateValidation outside this class, and the DtValidation mapping in the data layer, still need a look. How HasValidation tests for an unset value also needs a look, since the default is now DateOnly's default rather than Date's. A test should validate a request, check that DateValidation equals today as a DateOnly, and check that each invoice's billing date is today at midnight.